The MT5 manager API wrapper has several local variables that are assigned and then never read. In the deal/order request loop these are a ticket array and a copied order login. In the order and deal conversion routines they are read-but-unused modification flags, fill type and state. They clutter the code and produce compiler warnings. Clean them out without changing any behaviour of the position mapping.

In the loop that handles each deal, I build a one-element ulong array Tickets from Ticket, but nothing uses it because man.OrderRequest takes the single Ticket directly. After a successful request I copy orderObj.Login() into _Login, which is also never read. The same pattern shows up in the order-to-position conversion, where majorflags, TypeFil and State are pulled from cIMTOrder and discarded. In the deal conversion, MajorFlags is read from cIMTDeal.ModificationFlags() and dropped. None of these locals feed into _mq_position or any return value, so deleting them is the whole fix. The only possible side effect is the getter calls themselves. Those look like plain accessors on the order and deal objects, so skipping them should not matter, though I'd glance at them to be sure.

I'm leaving the surrounding logic untouched. That includes the OPEN_CLOSE assignment driven by CounterTicket and the direct casts onto BUY_SELL. The unused CIMTOrderArrayObj also stays for now, since it comes from a manager allocation and deserves its own look. No new tests are needed. The existing conversion tests, or a quick comparison of mapped positions before and after, should show identical output, and the build should drop the unused-variable warnings.